The two helpers that compute a panel's four corner points (A, B, C, D) store the array in a throwaway local, `xp`, before returning it. We want them to return the array directly, matching the cleanup done elsewhere in the project, with no change in behaviour.

Both helpers build PointF corners A, B, C and D from the panel's location, width, height and a tangent offset. One uses aX and aY, the other pan.Location. Each then puts the corners into a local array named xp and returns it on the next line. The local adds nothing; it is the same pattern as getZoomStr and the size-scaling helper, which are being collapsed the same way as part of a wider readability pass. That pass also renames misleading identifiers such as pictureBox1_MouseWheel, PanelMouseDownSize and splitWindows' num, and drops redundant float casts.

Returning the array literal directly keeps the same element order and values. Every call still gets a fresh array, so callers that mutate the result are unaffected. I will leave the corner arithmetic alone, since changing it is out of scope. Nothing else in this file needs to change. A test should check that both methods still return four points in A, B, C, D order with unchanged coordinates for a known panel and tangent.